Client-side validation asks a CmsRequiredAttribute for its error message before IsValid has ever run, and at that point the message call fails instead of returning text. It should return the resource key, the same fallback a missing translation gives, so client validation rendering keeps working.

Today FormatErrorMessage calls FormatLocalizedMessage, which indexes `localizer[resourceName]` directly. The localizer is apparently only set during IsValid. Client validation calls FormatErrorMessage before that happens, so the indexer is used on a null localizer. If the lookup returns null, the code falls back to base.FormatErrorMessage. The comment I'm adding notes that this fallback cannot work either, because CmsMessages has no static properties for RequiredAttribute's resource lookup.

My fix has two parts. First, use `localizer?[...]`, so a missing localizer gives null, which the existing null check already handles. Second, when that happens, return ErrorMessageResourceName itself rather than calling into the base class. This matches what the localizer returns for a missing translation, so the output stays consistent. Other attributes in this family probably share the pattern and need a look. The test should check that a freshly constructed CmsRequiredAttribute returns "validation_required" from FormatErrorMessage("Name").